The project-path check behind the folder dialog rejects folders that are inside the Unity project. A Unity-relative path is converted to an absolute path, but the next check then expects a Unity-style path again. Any existing folder inside the project should be accepted, and folders outside it should still be rejected.

`ValidateProjectPath` rejects empty input and a bare "/" or "\\". If the input is a Unity path, it converts it with `PathUtilities.UnityToAbsolutePath`. It then requires `PathUtilities.IsPathUnityPath` to be true for the result. An absolute path probably does not look like a Unity path, so that check likely fails right after the conversion, and valid project folders are turned down. An absolute path entered directly meets the same check and is probably rejected too. The question I actually need answered is whether the absolute path lies inside the Unity project. That is what `PathUtilities.IsPathInUnityProject` is meant to test, so I use it instead of re-running the Unity-path test. The existence check stays as it is.

I still need to confirm how `IsPathInUnityProject` treats separators, trailing slashes and letter case on each platform. I also need to check that a path resolving to the project root itself gives the result I want. Tests should cover several cases. An existing Unity-style folder such as one under Assets should return true, and so should the same folder given as an absolute path. A folder outside the project should return false, and so should a missing folder inside it.